On a fresh install with no ActiveAdministrator.xml beside the server binaries, the configuration installer fails instead of creating the file. Its "create new configuration file" path is unreachable. The installer should write a new configuration file when none exists, so first-time setup completes.

Today the installer builds the path to ActiveAdministrator.xml under the application base directory and calls XElement.Load on it unconditionally. Only after that does it check File.Exists to decide between updating the loaded file and creating a new one. When the file is missing, the load throws before that check is ever reached. So the branch that logs "[Information]Creating new configuration file." never runs. Even if it did, it would call Add on a null configuration element.

The smallest fix follows the existing structure. I load only when File.Exists says the file is there. In the creation branch I start from a fresh XElement named "ActiveAdministrator" before the version attributes (Major, Minor, MajorRevision and so on) are added. I keep the separate existence checks rather than restructuring into a single if/else, because the later branch already keys on File.Exists. There is a small window where the file could appear or vanish between the two checks. I accept that for an installer.

A test should cover two cases. With no file present, the installer should produce an ActiveAdministrator root with the version attributes. With an existing file, the load-and-update path should still be taken.